When a new 3D serial (cutscene) starts while a previous one is still fading in or fading out, the two delayed callbacks share the same state object. The old sequence can overwrite the new one, or the new one gets removed by the old fade-out. Overlapping serial playback should be independent: a superseded serial is cleaned up and its callback still fires, and the current one keeps playing.

Right now starting a serial only resets `m_nowSerial.serial` to null and then overwrites `name` and `callback` on the same `m_nowSerial` instance. The fade-in path schedules a 0.8-second `delayedCall` that assigns `m_nowSerial.serial = seq` and wires `PlaybackFinished`. If another serial starts within that window, the pending closure writes the old `seq` into what is now the new serial's state, and the old callback is lost because it was overwritten. The fade-out path has the same problem: its delayed `_RemoveSerial(seq)` runs no matter what `m_nowSerial` holds by then.

I create a fresh `Serial` per start so each request has its own identity. In the fade-in closure I capture that instance as `current` and compare it to `m_nowSerial` when the closure runs. If they differ, the sequence is stale. I return its root object to `Resource` and destroy it, invoke `current.callback` so the caller is not left waiting, and skip the normal setup. Fade-out only removes when `m_nowSerial.serial` is still `seq`. A test should start two serials back to back with fade-in and check that only the second plays and both callbacks fire. It should also start a new serial during a fade-out and check that the new one is not removed.